After a successful prepaid extension, the prepaid overview on the dashboard should refresh so it shows the updated status right away. Today the refresh request is addressed to the per-number item view model, not the prepaid dashboard view model that should reload. The FERB exchange page needs the same fix.

Today, after a successful change, ExtendPrepaidViewModel publishes a RefreshMessage whose target type is PrepaidNumberViewModel, from the Dashboard.Items namespace. The comment says the message is meant to refresh the prepaid overview. Addressing it to the item type is probably why the overview is not refreshed as intended. Failures still must not trigger a refresh, and that branching stays the same. I will point the message at BasePrepaidDashboardViewModel and import RalbeFen.Core.ViewModel.Dashboard in place of Dashboard.Items. Using the base type probably lets each concrete prepaid dashboard reload. I still need to check how subscribers match the type.

FerbExchangeViewModel's RefreshData publishes the same message and gets the same retarget. That keeps both flows consistent. A test should check that a successful extension publishes one RefreshMessage targeting BasePrepaidDashboardViewModel and that a failed one publishes nothing.